When Grasshopper loads the plug-in, its priority-load step sets nothing up. The tab names, the exposure and the icon dictionary stay empty, so components have no tab and icon look-ups fail. The load step should prepare all of these and tell the host to proceed.

Today the class that derives from GH_AssemblyPriority holds the fields and the interop declaration. It never gives the host a load step. So the fields that components read are probably still null when the host starts creating components. Those fields are TabName, ChTabname1, ChTabname2, proTab and IcodicReal, and a lookup in the null icon dictionary would throw. The host calls PriorityLoad once before the components load, so I am doing the set-up there rather than in a static constructor. That keeps the order explicit. I take TabName from the assembly's own name instead of a literal string, so the tab follows the assembly. The two child tab names add "1" and "2" to it. The method returns Proceed. One edge case is that each call creates a new, empty dictionary, so a second call would drop any icons already added.

A harness loads Unit.dll, finds the class by its base type and reads the fields through GetField(name).GetValue(null). So the fields probably need to be public and static, and that still needs a look. A test should check three things: that the method returns Proceed, that TabName equals "Unit", and that looking up a missing key in IcodicReal returns false instead of throwing.